The configuration page should show the manual switch-on level control only when the switch-on mode is set to a fixed level. Today that visibility check compares the mode against a type that no longer matches the controller's switch-on mode values. This fits the wider move to the Syrovio.Bt.Core namespace and the controller's BLE parameter types, so the view model builds and the control shows at the right times.

IsVisibleSetManuallySwitchOnLevel compares SwitchOnMode.Value, a byte, with (byte)SwitchOnType.SetManually. The rest of the codebase now reads these values from the BLE configuration parameter enums. The SwitchOnModeState converter, for example, lives in Syrovio.Bt.Core and imports ControllerCommunication.BleParameters.Configuration. So SwitchOnType is probably stale, and its SetManually value may not match what the controller stores. I will compare against (byte)SwitchOnModeState.Level and write the name fully qualified from ControllerCommunication. Other view models in this same sweep qualify TwDetectionModes and RemoveNodeResult the same way, and that avoids clashes with similarly named local types.

Other members built on the old enum need a look. SwitchOnLevelButtonText stays as it is. The property still needs to raise change notification whenever SwitchOnMode changes. A test should pin down that the property is true only when the mode byte equals Level, and false for every other SwitchOnModeState value.